Reading or changing a window's style in this form does nothing: the two window-long helpers have empty bodies, so every read gives 0 and every write is lost. They should really query and set styles on the Start screen window. The user should also be able to see which Start screen handle was found.

Right now GetWindowLong and SetWindowLong are ordinary private instance functions with empty bodies. In VB such a function quietly returns 0, so any code that reads the Start screen's style sees 0 and any update goes nowhere. No error is raised. The fix I want is to make them real user32 imports: shared functions marked DllImport("user32.dll") with the empty body a DllImport-style import needs. I keep their parameter and return types, so the call sites do not change. The file probably already imports System.Runtime.InteropServices because FindWindowByCaption is declared nearby, but I still need to confirm that. I am not switching to the Ptr variants here, because I am keeping the signatures as they are.

I also want to show hwndtaskbarbutton in TextBox2 right after FindWindow("ImmersiveLauncher", "Start menu") stores it. That lets the user check whether the Start screen was found. When no such window exists, the box shows 0, which is an edge case worth seeing. A test should check that on the sample desktop TextBox2 reads the Start screen's handle, 65800, and that it reads 0 when that window is missing.